Beam shots always fly the same way, whatever direction the caster is aiming, so a beam cast at an enemy off to the side misses. The charge also ends too soon to run the caster all the way into an enemy a few units away. Both skills should reach what they are aimed at.

Right now the beam shot prefab gets a one-off Rigidbody velocity of (0, 0, 10). That is a world-space vector, so every spawned copy heads along world +z no matter how the shot is rotated when it spawns. I want the push expressed in the shot's own frame. A ConstantForce with relativeForce (0, 0, 30) follows each instance's rotation, and it keeps pushing after spawn instead of relying on an initial velocity surviving instantiation. The catch is that a constant force accelerates the shot rather than holding its speed. That is probably fine for a short-lived effect, but the feel needs a look.

For the charge, I raise the second time argument of Skill("Skill_Charge", …) from 2f to 4f, which is probably its lifetime, so the charge lasts long enough to carry the caster to the target. Other changes make the charge trigger spawn as the caster's child, which goes with this.

The tests should cast the beam toward -x and still see three hits. They should also check that the charge moves the caster past x = -1 and damages the target only once.